Project classes use different names for the same things. The CMake edit manager is reached through a cryptic member, and "which directory does this target's sources live in" is named differently in each project type. Callers cannot rely on one contract. These should be consistent and readable across all project kinds, with no change in behaviour.

Today `EmbeddedCMakeProject.Model` casts the inherited `c5` member to `EmbeddedTargetNode`. Its `GetItemDirectory` override resolves the folder a target opens in. BSPs use their package directory and standalone frameworks their own directory. Executables and libraries use the directory of `t.Session.c.b`, the CMake file that defines them. Anything else falls through to the base. The same idea appears elsewhere under other names: `GetFullFilePath` in the kernel project and `GetSourceFolderPath` in `CMakeProject`. The writer behind them is reached through `IItemTreeProvider.ItemTree` or `IProjectTree.r3`. I am moving everything onto one `ITargetAdapter` shape, with a lazily created `EditManager` and `GetTargetName` on `ProjectBase`.

Here, `Model` has to cast `EditManager`, and the override plus its base call must be renamed to `GetTargetName`. The base implementation returns `SourceDirectory`, or that path combined with the name. The base `CreateModel` throws `NotSupportedException`, so this project probably needs its own override that returns an `EmbeddedTargetNode`; I still need to check that. The callers in `EmbeddedTargetNode` (`AddResourceDirectory`, `SetLinkerScript`) must use the new name too. Tests should pin down three things: `Model` returns the same cached instance on every call, an executable resolves to its CMake file's folder, and other targets fall back to the base result.